Choosing "Iniciar importaciones" for Agente Material does not behave as an import the way "Importar" does. Both actions read AgenteMaterial.txt, pipe-delimited, from the tables folder, so both should run the same import and load the table.

For Importar and IniciarImportaciones, the menu code builds LibFrmImportExport on AgenteMaterial.txt in LibWorkPaths.TablesDir with a pipe delimiter. It derives the first flag from valAction == eAccionSR.Importar and the sixth from valAction != eAccionSR.Importar, so the two always disagree. The comment even says this on purpose. The result is that IniciarImportaciones gets the opposite settings from Importar, although both are meant to import the same file. I will pass the constants Importar already uses, true and false, for both actions and rewrite the comment to match. The sibling SustentoDelComprobante menu has the same pattern with ImportarDatosIniciales and gets the same fix.

I am keeping the shared branch rather than splitting the two actions, since file, caption, class and delimiter are identical. The else branch and the other actions stay as they are. A test should check that both actions end up with the same import behaviour and that the rows from the file show up afterwards.